The new settings window's review step has to list the pending changes as a setting row with one row per device beneath it. Each device row shows the device name and its new value or its write error. A setting-level value should appear only when every device is getting the same value, so reviewers never see a misleading single value.

ParameterConfirmationModel already groups a setting's DisplayName with its DeviceValueChangedModel list and exposes Children for the tree. DeviceValueChangedModel carries the DeviceModel, NewValue and Exception. The review view in the new settings window binds row cells by name, though, and the same template serves both the setting row and the device rows. So I'm adding read-only alias properties rather than renaming existing ones, which the classic confirmation window probably still binds to. That needs a look.

On the setting row, SettingName maps to DisplayName and SettingValue is the first child's NewValue. IsHidden is true when the children's NewValue values are not all equal, so the view can blank the shared value when devices differ. An empty child list gives a null value and is not hidden. On the device row, ParameterName is the device's DisplayName, ParameterValue is NewValue, and Error is Exception. A test should check that two devices given different values hide the setting-level value, and that equal values show it.